The run editor's view contract names its step, program, acquisition-mode and channel-definition types by short, partial names. As more types land in the run editor namespace, those names are likely to become ambiguous or resolve to the wrong type, and the build can break. The contract and the code around it should name these types unambiguously, with no change in behaviour.

The view interface in Telvimex.LC120.RunEditor declares SelectedStep, SelectedProgram, SetAcquisitionMode and SetDetectionFormat using ExperimentDefinition.Step, ExperimentDefinition.Program, Constants.AcquisitionMode and RunEditorConfiguration.ChannelDefinition. Those names only work because of whatever using directives and enclosing-namespace lookup happen to apply. Once new code such as a predefined-program dialog enters this namespace, that lookup probably becomes fragile. I will anchor each name under a longer path: Interface.ExperimentDefinition, Interface.RunEditorConfiguration, and Infrastructure.Interface.Constants. These resolve relative to the namespace we are in. I could add file-level using aliases instead, as one other file now does for Step. But aliases can collide with the using directives already in each file. Qualifying each use keeps the fix local and explicit.

The implementing view's SetDetectionFormat signature must match exactly, so it changes too. The grid control's comparison against AcquisitionMode.Dynamic also needs the same qualification, and other files still need a look. This is purely a naming change. A test only needs to confirm that the solution builds and that behaviour is unchanged, for example that SetDetectionFormat still returns null when the dialog is cancelled.